The camera abstraction in the GenICam module SDK has no way to drive a lens. Applications can set exposure, white balance and binning, but they cannot read or set focal power, run or reset autofocus, move the focus stepper within its limits, or work with an electrically tunable lens: its current, power, AOI offsets, lens mode, serial number and temperature. All of this should be available through the same camera interface that applications already use, so lens-equipped cameras can be focused without separate vendor-specific code. Every existing camera class must keep building.

The camera interface that declares `IsWhiteBalanceSupported` and `GetBalanceWhiteAuto` is about to gain a lens-control group. That group covers lens connection and status, focal power with its min and max, generic camera parameters, autofocus mode and reset, autofocus ROI selection and offsets, the focus stepper and its lower and upper limits, focus initialisation, and a large set of getters and setters for an "Oe" lens. The Oe abbreviation is not explained in the code; the members cover current, power, AOI, frame count, config data, lens mode, serial number and temperature. Any class that implements the interface has to provide every one of these members, or the project no longer compiles.

This class already shows what it is. `CleanUpDevice`, its last member, throws `NotImplementedException`. As far as I can tell, nothing here talks to real hardware. The other implementers are different. One forwards each call to a `_transporter` and another to a `_driver`, so for them the new members are one-line pass-throughs. This class probably has no such collaborator to forward to. The honest choice is to match its current style and have each lens member throw `NotImplementedException`. I will write them as expression-bodied one-liners inside a "Lens control" region so the block reads the same as in the forwarding classes.

I also considered default implementations on the interface itself. That would spare this class the boilerplate. It would also mean a real implementer that forgot a member compiles quietly and inherits the default, and the forwarding classes are the ones where a missing member really matters. The interface is already written as plain declarations, so I keep it that way and implement explicitly here.

There is also a choice about what the stubs do when called. Several getters return `double?`, and `GetFocusAuto` returns `ECameraSettingOption?`. Returning null would look like "lens not present" and could mislead a caller into treating this device as a normal lensless camera. `IsFocalPowerPresent`, `IsAutoFocusPresent`, `IsOeLensControlPresent` and `IsOeAutofocusPresent` could return false for the same reason. I prefer throwing, because it matches `CleanUpDevice` and surfaces misuse right away instead of hiding it. The signatures must match the interface exactly: `float` rather than `double` for the Oe values, `int` for the ROI offsets and `GetAutofocusFrameCount`, and the enum parameters `EAutoFocusROISelector`, `EAutofocusAoiSizeOptions`, `EConfigDataOptions` and `ELensModeOptions`. Those enums need to resolve in this namespace, and I should confirm they exist where the interface expects them.

A few other things change alongside this. `ECameraSettingOption` gains `On` and `Auto`, which `SetFocusAuto` relies on. `ECameraBinningMode` gains aliases. One wrapper class drops unused usings and adds `Connect(IDevicePort)` returning false. None of these affect the body of this class, but any switch over `ECameraSettingOption` elsewhere probably needs a look for the new values. Other implementers of the interface that I have not touched yet still need the same group added.

For tests, the main check is that this class compiles as an implementation of the extended interface. Beyond that, a small test should confirm that representative members throw `NotImplementedException` rather than returning a default: a nullable getter such as `GetFocalPower`, a presence check such as `IsOeLensControlPresent`, and a setter such as `SetLensPower`. That pins down the contract, so nobody later quietly swaps the throws for false or null. The forwarding classes deserve their own tests that each call reaches the underlying transporter or driver with the same arguments.